In the ticket-ledger setup, the inline comment on the EB_LEDGERID assignment is in English, while the comments on the fields around it are in Chinese. The comment should match its neighbours' language and keep its meaning, so the block reads consistently. Code behaviour must not change.

This block fills the ticket ledger row only after every check on a code has passed. EB_LEDGERID gets a fresh key from Helper.GetSingleUniqueKey(false), so each redemption code gets its own ledger row. The next lines copy EB_SERIALID, EB_USE_EFFECTDATE and EB_USE_EXPIRATIONDATE from the item and the ticket serial. Their trailing comments are in Chinese (流水表中兑换码, 流水表中效期开始时间), but the ledger-ID comment says "each code its own ledger row" in English. That one line breaks the pattern for anyone reading the field mapping.

I'll replace it with 每个兑换码一条流水, which keeps the same meaning: one ledger row per redemption code. The multi-line English note above the block explains why the assignments come after the checks. It is a separate explanation, so I'll leave it alone. Only comment text changes, and the key generation and field assignments stay the same. A build is enough to confirm this. No new test is needed, because no behaviour is affected.